The "Connecting" form throws a not-implemented exception as soon as it updates. So any service call that shows it crashes the game, and nothing ever appears on screen while the worker runs. It should show a small "通信中" window with a please-wait line over the current screen, and close itself when the worker reports it is done.

At the moment ConnectForm has a constructor and an Update that only throws NotImplementedException with the billing ISSUE text. It has no Draw and no overlay behaviour. The static close_ flag is what the worker sets to end the wait. Its comment already warns that the flag may be set before the form even opens. So Update just checks close_ on each frame, clears it and pops. Because only the closing form clears it, a flag set early still closes the form on its first update and is not lost. Update returns true either way.

For drawing, I'm following what FriendForm now does. It draws a window through AppData.DrawWindow with a localized title, then centred text in dark blue. CheckMainWindow returns false so the form beneath stays drawn. This form needs the kairo.unity.ui import for Graphics, and the System import goes. A test should confirm that setting close_ before the push still pops the form and leaves close_ false.